The "latodx" image comes out with the wrong height. Its rectangles are drawn as tall as the "superiore" shape instead of matching "latosx", so the right side does not mirror the left. The bitmap is also never released once the images are saved.

In the "latodx" block, `m` and `n` are reset to zero and `q` is set. The height argument `o` is never recomputed, though. Both `rettangolo` calls take it from whatever the previous shape left there, which is probably the "superiore" value. The fix is to set `o` to `i - l` right beside the other resets. That is probably the same height "latosx" uses, which I still need to confirm. Reassigning it locally is clearer than relying on the order of the earlier blocks. The width `p` still carries over, and I'll check that this is intended.

`r` is created but never disposed. After the save loop, which writes each `q` as ".bmp" and ".tiff", I'll call `r.Dispose()` to free the bitmap memory. The test opens latodx.bmp and asserts that pixel (500, 20000) is black, which pins the taller height.